Setting up the diagnoses grid throws on Mono. The hidden "Ind" column's width of 1 is below the column's minimum, and Mono rejects it where .NET quietly raises it. The layout should build on both runtimes. The column should stay bound, nearly out of view, and still printed.

The diagnoses layout sets the "Ind" column, the variable latiniDataGridViewTextBoxColumn named "indDataGridViewTextBoxColumn", to Width = 1. The aim is to keep it bound and nearly invisible while printList still picks it up, because it is visible with a positive width. On .NET the setter silently raises a width below MinimumWidth to the minimum. Mono throws instead, so SetupDijagnozeColumnProperties fails there. The fix is to assign latiniDataGridViewTextBoxColumn.MinimumWidth directly. That is the width .NET already ends up with, so nothing changes on .NET.

I don't want Visible = false or a zero width. printList includes the column only while it is visible with a positive width, and the minimum width meets both conditions. The comment needs rewording to explain why the width is the minimum. A test should build the diagnoses layout and pin the bound order "Sifra,NazivDijagnoze,LatinskiNaziv,Ind", which shows the setup no longer throws and Ind stays last.